For parallel lines, ClosestPointsBetweenLines returns a second point that is not across from the first. When p1 lies behind p2 along the axis, that point lands on the wrong side of p2. Separately, the scalar-minus-Point operator returns b − a instead of a − b. Both results should be mathematically correct.

In the parallel branch, pnt1 is anchored at p1, and t2 comes from pnt1.DistanceAlongLine(p2, axis2). The existing comment admits this value is unsigned, so pnt2 always lies on the +axis2 side of p2. With p1 at the origin, p2 at (10,5,0) and the x axis, p1 projects to −10 along the line, but the unsigned distance puts pnt2 at +10. The fix is to take the signed projection, (pnt1 − p2) * axis2, cast to double. That yields −10, which puts pnt2 at (0,5,0), directly across from pnt1. A test with exactly those inputs should check that the pair is (0,0,0) and (0,5,0). Other callers of DistanceAlongLine probably still need a look for the same sign assumption.

In the same file, operator −(double a, Point b) computes b − a per component, and its comment even calls that intended. It should compute a − b per component. Any caller that relied on the swapped result also needs a review.